When the system cancels a touch instead of the finger lifting, that finger keeps its control: a new touch on the same button, such as jump, is not taken, and the drag slot stays held. Also, after the movement finger is gone, the raw movement offset keeps its last drag value. Cancelled and released fingers should free their action, and movement should read zero with no finger on it.

Right now the touch phase switch only frees a finger's control point under TouchPhase.Ended. A TouchPhase.Canceled touch matches no case, so the slot it claimed, whether Move or a button, probably stays bound to a finger id that never reports again. The fix is to let Canceled share the Ended branch, since both mean the finger is gone. Separately, fixedOffset is always m_endMoveTouch - m_startMoveTouch. The release path probably resets m_touchIdForMovement but not those two points, so the offset keeps the last drag after release.

I would rather gate fixedOffset on m_touchIdForMovement != TOUCH_NOT_FOUND than clear the points inside the release branch. The gate covers every way the movement finger can be freed, and it leaves the points that m_overlay.UpdateMotionGUI reads alone. A test should cancel a finger on the jump button and start a new one on the same spot, which must register jump. It should also end a drag and check that the reported horizontal and vertical are zero.